When a function returns by popping PC, the Thumb state after return comes from bit 0 of the link register rather than from the popped return value. Callers can therefore resume in the wrong instruction set. The T bit should follow the popped value, as the hardware does.

At the end of functions like the one ending at the final WriteCPSR before FUN_02025414, and the later one in this file, CPSR bit 5 is rebuilt from ctx.R14 & 1. The comment even says the T bit comes from the link value set before the last call, not from the popped value. On ARMv5 a POP into PC takes interworking state from bit 0 of the loaded word. ctx.R14 at that point usually holds whatever the last BL wrote, so the two can disagree. The fix is to use the local that already holds the popped value, __r14_2, which probably feeds the return dispatch.

I prefer that local to re-reading the stack slot, because the popped value is already in scope. The same pattern recurs in many other function files with their own local names for the popped target, and each needs the same swap. The stale comment must be corrected too. A test should return through a pop whose value has bit 0 clear while R14 has it set, and the reverse, and check that CPSR.T matches the popped word.